The gacha shop test has become unreliable. It seeds the random generator once, waits three seconds, and expects a paint-colour prize. Anything else that consumes random numbers during those seconds changes the outcome, so the test fails or passes depending on unrelated code. The test needs to produce the same gacha prize on every run, and it needs to check that this prize is saved correctly.

Right now the test calls Random.InitState(3) once and then host.Wait(3f). It asserts the "New paint colour for your F1 car" text and checks the "skinColor" part in both the live and the saved SaveGame. Across those three seconds of frames, other systems can draw from UnityEngine.Random, and the tutorial and race setup is also changing around this test. So the draw that picks the gacha prize depends on how many calls happened earlier, and the single seed does not pin it down.

I'll reseed inside a loop instead: Random.InitState(0) followed by host.Frames(1), repeated 180 times. That gives roughly the same span of time, and whichever frame resolves the gacha starts from a known state. A different seed constant alone would not help, because any change in how many random calls come first would shift the result again. With seed 0 the prize is the spoiler colour, so the expected text changes to "New spoiler colour for your F1 car" and the lookups move from "skinColor" to "spoilerColor". The test should still require gachaUses of 3, zero free rounds, the saved selection matching the live one, and that part at level 1.